The indicator code is full of explicit casts that do nothing, such as casting an int to double right before it meets a double operand. They clutter the arithmetic and trigger redundant-cast warnings. Remove them everywhere without changing any computed value.

In the trading-seconds section, num15 is computed as Math.Sqrt((double)num14 / 60.0). The divisor 60.0 is already a double literal, so num14 is promoted anyway and the cast adds nothing. In the loop over array4, num19 is an int compared against num10 and num18. The (int)num10 and (int)num18 arguments passed to CalcTradingSeconds suggest both are doubles, so C# widens num19 implicitly and the (double) casts are also noise. Every int-to-double widening here is exact, so dropping these casts leaves each result unchanged.

The risk is removing a cast that actually matters. In an int/int division, dropping the only double cast silently turns it into integer division. The same sweep across the other files therefore keeps one double operand in such divisions. Narrowing casts like (int)num10 must stay. A test should confirm the outputs are identical before and after, for example that num14 = 300 still gives sqrt(5), and that the session-boundary comparisons still fire when num19 lies in the half-open range from num10 (exclusive) to num18 (inclusive).